Some local variable names in the view models read badly or say the wrong thing. In the convert folder scan there is a trailing-underscore name, and in the subtitle dialogs a file path is called a directory. Rename them so the code reads clearly. Behavior must not change.

In ConvertViewModel's folder scan, each folder's result from MediaFolderScanner.CollectMediaPaths goes into a local named paths_. The trailing underscore is probably there only to avoid a clash with an outer paths name. It says nothing about the value, which is one folder's list, where null means the folder couldn't be read. I'll rename it to folderPaths and update the null check and the AddRange call. The cancellation check between folders and the null-versus-empty distinction stay as they are.

The same kind of clean-up applies in the subtitle dialogs. There VideoPath is bound to videoDir, but it is a file path whose directory is taken with Path.GetDirectoryName, so I'll call it videoFile. In one export path the detail temporary can be folded straight into SetNotice. All of these are pure renames or inlining, so no test needs to change; the existing behavior just has to stay the same.